The UI tests for the value picker (frmValue) repeat the same steps by hand. WorkbookEventTests re-creates the grid-selection-and-OK logic inline for its F4 test. The value tests' J29 refresh test spells out the whole set-insertion sequence only because it needs to tick "show ID" on the dialog first. These copies drift from the shared helpers and make the tests harder to read. Both tests should be rewritten on top of the shared helpers, and their behaviour should stay exactly the same.

ValueTests has a private helper, Choose, that answers frmValue. It clears the selection in gridData, selects the rows whose CValue.ValueId matches the given ids, runs an optional setup action on the form, and presses OK. InsertSet builds on it. It selects B5, chooses one set id, answers "Characteristic range" with Yes, and clicks the COSTCENTER entry under mnuSets. InsertSet takes no setup action, so J29 cannot use it to check chkShowID and writes all four steps out itself. Because Choose is private, WorkbookEventTests' J48 copies its body by hand to select "4713".

I'll make Choose Friend so the other test class can call ValueTests.Choose(w, {"4713"}). That replaces J48's inline lambda with the same steps: clear the selection, select the row, press cmdOK. I'll also give InsertSet an optional Action(Of Form) and pass it through to Choose. J29 can then call InsertSet with the checkbox setup. I considered adding a separate "show ID" flag to InsertSet, but that would duplicate what Choose's setup parameter already expresses. Passing the action through keeps one extension point. Friend rather than Public is enough, because both classes probably live in the same test assembly, and it keeps the helper out of the public surface.

Existing InsertSet callers pass no setup, and the default is Nothing, which Choose already accepts, so their behaviour stays the same. The order of answers for J29 stays the same: frmValue first, then the Characteristic range prompt, then the menu click, and after that its own frmStructures answer. The same holds for J48, which still registers the frmValue answer before triggering the menu. No new tests are needed. J29 and J48 should still pass unchanged, which shows the refactor preserves what they pin down.